The restore browser takes entries from the version database and only trims their trailing backslash. When an entry points at a source-drive folder inside a version folder, such as "E:\Backups\230102-1530@~#\C\", the browser shows that drive folder instead of the version. Each version should appear once, as its "target\version" folder, the same way the purge of old job versions already treats these paths.

The purge code already has the right logic in a private static VersionFolder inside its job class. It finds the first "@~" marker and cuts the path at the next '\' after it. Before searching, it appends a '\', so a path that ends at the version name, with or without a trailing backslash, still resolves to the version folder. A path with no marker comes back as it is, less any trailing '\'. The restore tree model cannot reach that private helper, which is probably why it settled for TrimEnd. I'd rather move the helper into BackupUtil as a public static, next to the other path utilities, and have both callers use it. Copying it a second time would let the two drift apart. The purge code then only changes to call BackupUtil.VersionFolder.

In the restore model, several drive folders of one version now map to the same path. The existing check that compares against each entry's trimmed FullName should keep only the first of them. Since only the first "@~" counts, a target path that itself contains "@~" would be cut too early. That still needs a look. Tests should cover the documented example, a bare version folder with and without a trailing '\', a deeper path below a drive folder, and a path with no marker.